In RunningGameControl, the places that treat `_gameView` as a RunningSceneUI go through a needless detour: they cast to `object` first, then to RunningSceneUI. This happens for the coin count, the battle report and the vampire countdown. The detour obscures intent and turns a cast the compiler could check into a purely runtime one. These casts should be plain, readable direct casts, with behaviour unchanged.

Today three call sites in RunningGameControl convert `this._gameView` with `(RunningSceneUI)(object)`. They are `AddCoinNum` on a PICKUP_COIN_ACTION, `BattleReport` on an ATTACK_ACTION, and `ShowVampireCountDown` in `FrameStartLogic`. Going through `object` first stops the compiler from checking whether the conversion is even possible between the declared type of `_gameView` and RunningSceneUI. A plain `(RunningSceneUI)this._gameView` says the same thing and lets the compiler reject an impossible cast. I am assuming RunningSceneUI is a class related to `_gameView`'s declared type by inheritance or interface. I still need to confirm that the direct cast compiles. If `_gameView` were typed as an unrelated type, the `object` hop would be what makes it build.

At runtime nothing should differ. Both forms throw InvalidCastException when the view is not a RunningSceneUI, so I keep the explicit cast rather than switching to `as` with a null check, which would silently change failure behaviour. The surrounding logic stays exactly as it is. That logic is the early return after adding coins, `ChangeRole` before the report, and base `FrameStartLogic` before attaching the interpolated transform. No tests are needed beyond the project still building and these three UI paths still firing as before.